The record classes, starting with Project2, lean on RecordEditForm for things that belong to the record layer. They call its static key checks (IsValidKey, HasValue) and hold the result of CopyShallow() in variables typed as RecordEditForm. CopyShallow() is declared to return RecordBase. Record code should depend only on the record base type, not on an edit-form type. That keeps the data model separate from the editing surface and makes the copy code say what it actually works with. Project2's behaviour must stay the same.

Project2 checks keys with RecordEditForm.IsValidKey in several places. Its constructors use it on ProjectId and generate a new Guid when the key is not valid. HasPotentialParentInCollection uses it on ParentProjectId, and the deep-copy path uses it on LabelDataId. The duplication code also stores CopyShallow() in a RecordEditForm local and then casts it to Project3. Project3's override is declared as returning RecordBase, so the local's type doesn't match the method it is filled from. The key checks are plain static helpers about record identity, and they belong with RecordBase, which Project2 already derives from through ProjectRecord.

The fix is to qualify those calls with RecordBase and to declare the CopyShallow() locals as RecordBase. I'm not adding casts or moving the logic into a new helper. The same pattern appears across many record classes: DatabaseRecord, Risk, Objective, Intention (which uses HasValue), ScheduledPeriod, LabelRecord and others. All of them should change the same way so no record code reaches through RecordEditForm for these members. Other files need the same sweep too. In Project2's LabelData branch, labelDataRecord is still typed RecordEditForm from LabelDataRecord. That needs a look to see what the property returns before I decide whether it belongs in this sweep.

Behaviour should not change. I'm assuming RecordBase.IsValidKey and RecordBase.HasValue treat keys exactly as the calls they replace do, and that needs checking. A test should pin this down. A Project2 built with an invalid ProjectId gets a fresh Guid, and a valid one is kept. HasPotentialParentInCollection follows ParentProjectId. Duplicating a project still produces a Project3 whose related records point at the copy.